The jump-force calculation in this NodeCanvas task is hard to follow. Its intermediate values carry opaque names like _t, _y2, _x2, _px, _y3 and _force2, so anyone tuning the jump arc has to trace every expression to learn which value is the horizontal offset, which is the capped rise, and which is the final force. The existing comments explain the numbers, but the names don't match them. The locals should have descriptive names, and the resulting force must stay exactly the same for every input so that no jump behaviour changes.

Right now the method takes the vector from the agent's position to _targetVector and clamps its y component to between 0 and 120. Horizontal force is zero when |dx| is under 10. Otherwise it is the sign of dx times dx² × 0.008 plus baseX plus the clamped rise divided by 2.6. Vertical force is |dx|² × 0.025 + 84. Both components are clamped against multiples of maxDistanceMulti. After that, the rise × 1.5 is added on top, useFixedY may override y, drag is zeroed, and the force is applied scaled by forceMulti. The logic is fine. The problem is that _y2 is used in two places with nothing in its name saying what it holds, and _x2 and _y3 read like arbitrary indices.

I'm renaming only, to toTarget, riseY, jumpX, distanceX, jumpY and jumpForce. Restructuring is tempting, for example pulling the clamp into a helper or folding the post-clamp height bonus into the clamp. I'm not doing either. The comment states plainly that the bonus is added after clamping and may push y above the upper bound, and moving it would change behaviour. Likewise, the order of operations, the 10-unit dead zone, the strict less-than check, and the Mathf.Sign multiplication all stay as they are. The renamed locals are method-scoped, so nothing outside the method should need to change. The sibling tasks are being cleaned up the same way, with _a turned into facingForceX, the dead counter and the overlap array renamed, so this stays consistent with them.

A test should pin down the values the comments cite. With dx 100, dy 0 and baseX 120, the horizontal force before clamping is 200. The vertical force for dx 100 is 334 before the clamp and then limited to 200 × maxDistanceMulti. For |dx| below 10, x must be 0. A positive dy must raise y past the clamp by 1.5 times the capped rise, unless useFixedY replaces it.